A test in the OptionBytesGUI test suite claims to check how the pcrop flag chooses which settings get written. It does this by reimplementing MainWindow.VisibilityChange's filtering inside the test and then asserting hard-coded bytes. That makes it brittle and not a real check of the application's behavior. The suite should drop this check.

PcropFlagSelectsWhichSettingsAreWritten loads the shipped STM32F429ZI.xml. For each flag value "0" and "1" it writes every setting that has a reference using the flag. It then writes the remaining settings whose pcrop is null or matches a "visible" value computed from Common.CnvHexStr2Uint(flag). Finally it compares bytes 8–9 of the first two makers against fixed arrays. The rule "nonzero keeps pcrop 1, else pcrop 0" is copied from a comment about VisibilityChange. The test never calls that code, so it only shows that the test's own copy of the rule and the shipped XML agree. If VisibilityChange changes, the test stays green. If the XML changes, it fails for reasons unrelated to the UI.

I could try to drive VisibilityChange directly, but that logic probably sits in the window and is hard to run from a unit test. Adding a seam for it is a larger task. So I'm deleting the test outright, along with its [Fact] attribute. The surrounding tests, such as FieldsConvertFromHex, stay as they are. Any helpers it used (LoadShipped, Makers, Write) are likely still used elsewhere, which I should check before considering any cleanup. No production code needs to change.